In the kitchen-ticket printing code, the two routines that read an order header give the order's date and time strings the bare names dt1 and dt2. They sit next to a `dt` variable that holds the order date being looked up, so it is easy to confuse which is which. Sibling printing routines already call the same formatted values strdate and strtime. I want these locals named for what they hold and made consistent with the rest of the printing code, so the routines read clearly. Printed output and behaviour must not change.

Both routines work the same way. They declare dt1 and dt2 as empty strings. While reading the order row, they set dt2 from dr1["Time"] formatted "HH:mm:ss" and dt1 from dr1["dt"] formatted "dd/MM/yyyy". Then they pass the pair into a ticket builder. The first routine passes them to KitchenFormat1BillKitchen or KitchenFormat1Bill, chosen by ADD, and only when itemcode.Count > 0. The second passes them to TableTransfer. The trouble is readability, not behaviour. The second routine also compares global.objmain.Get_SYSDATE() against a `dt` value, so dt, dt1 and dt2 all sit close together. The names don't say which one is a date and which is a time. Neither do they say that both are already formatted strings.

The other printing code already settles on a convention. It assigns the formatted order date to strdate and the 24-hour time to strtime, using the same "dd/MM/yyyy" and "HH:mm:ss" formats, and it is moving away from vague names such as str and str1 toward names like steward. So I rename dt1 to strdate and dt2 to strtime in both routines. That matches the existing names instead of inventing a third scheme. I considered folding the formatting into a shared helper or passing DateTime values into the builders. I'm not doing that, because it would change the builder signatures and what they print. This should be a local rename only.

The edge cases are about scope. dt1 and dt2 are locals declared inside each routine, so renaming them can't leak anywhere else. Still, I need to confirm that neither routine already has a local or parameter called strdate or strtime. A clash would fail to compile. The `dt` used in the Get_SYSDATE comparison and the history-table choice has to stay untouched. I'm only renaming the formatted strings derived from it. The argument order at each call site must stay exactly as it is. In the kitchen builders, date comes before time, and TableTransfer takes the date then the time after OrderNo. I just swap the names in those positions.

Nothing outside these two routines needs to change. The builders' own parameter names (dt and time, judging by the ticket layout code) are separate, and I'll leave them alone. Comments mention neither old name, so none need updating.

For testing, I want two things pinned down. First, a kitchen ticket for an add order and for a modify order. Second, a table-transfer notice. In each, the printed date should still be the order's dt formatted "dd/MM/yyyy" and the time should still be its Time formatted "HH:mm:ss", in the same columns as before. A modify that only lowered quantities should still print nothing. Rendering the built strings for one order before and after the rename and comparing them byte for byte would show the rename is purely cosmetic.